The discovery services, starting with the Azure Files one and extending to the other discovery hosts, never answer storage requests sent to them, such as requests for presigned URLs. Each service should pick these requests up and reply while it runs alongside discovery, using its existing Redis connection and event bus. This matters because consumers that depend on those replies currently get nothing back from these services.

Right now the Azure Files service host runs only DiscoveryServiceHostedService. ConfigureEventBus registers EventBusService solely as IEventBusService, and the Redis setup registers just the IConnectionMultiplexer plus the cache retry policy and factory. No component listens for storage requests. I'm adding StorageRequestsHandler as a second hosted service next to discovery. It probably needs a cache abstraction and the presigned-URL part of the event bus, so I'm registering ICacheWrapper as a singleton built from the already registered multiplexer. I'm also exposing the event bus through IEventBusServiceWithPresignedUrlSupport.

For the bus I considered simply adding a second AddSingleton<IEventBusServiceWithPresignedUrlSupport, EventBusService>. That would create two EventBusService instances with separate state, and probably separate connections. So I'm registering the concrete EventBusService once and resolving both interfaces through it. The same edit goes into every other discovery host Program, including the blob and OneDrive ones. A test should check that both interfaces resolve to the same instance and that the host starts both hosted services.